The codebase has many redundant casts around object creation and component access. Calls to Instantiate are followed by "as GameObject" or wrapped in "(GameObject)". AddComponent<BoxCollider>() is cast to BoxCollider, and the generic Instantiate of a T is cast "as T". Unity's generic overloads already return the right type, so these casts add noise, draw IDE and analyzer warnings, and suggest to readers that a null result from a failed cast needs handling. I want these leftover casts removed across the project, with behaviour unchanged, so the code reads cleanly and the warnings go away.

In this utility class every Instantiate call passes a value already typed as the object it wants back. AddNewChild and the prefab-clone helper take a GameObject prefab. The resource and bundle loaders pass a GameObject. The generic helper passes a T. The result is then cast "as GameObject" or "as T". Unity has generic Instantiate overloads that return the same type they are given, so C# already resolves these calls to a typed result and the casts do nothing. The same holds for AddBoxCollider: AddComponent<BoxCollider>() already returns a BoxCollider, so the explicit cast is dead weight.

The simplest fix is to drop the casts and keep the same call shapes, including the position/rotation overloads. I don't want to add a typed wrapper or change signatures, because the casts are the only problem. Removing them does not change behaviour. With the typed overload, the "as" could never produce null from a type mismatch, so the existing "result == null" checks and their Trace.TraceError messages keep their meaning. They still catch a real failed instantiation and Unity's destroyed-object null. One edge case needs care in the generic helper: the generic Instantiate needs T to be a UnityEngine.Object. The "as T" form already needs T to be a reference type, so I should check that the method's constraint on T is strong enough for the call to bind to the generic overload. If it isn't, it would fall back to the non-generic one and not compile without a cast.

The same pattern appears across the rest of the project: chip stacks, controllers, anchors, sidebar items, doobers, UI builders. It also covers a LINQ select where GetComponent<T>() was cast "as T" again. I'll apply the same removal there. I'll leave untouched any casts that still matter, such as the Resources.Load result cast to GameObject, since that returns Object.

There is no new behaviour to test. The main check is that the project compiles cleanly with the typed overloads and that existing instantiation paths still produce children with the same parent, position and scale. A quick smoke run of scenes that spawn prefabs through these helpers should be enough.